Three problems in the document format checker need fixing. A long agency name, such as a full company name, can never pass the underline-length rule, even when the underline is drawn correctly. A stuck signing-authority prefix like "KT.GIÁM ĐỐC" is reported twice. Highlighting a header finding can spill past the first table into matching text in the body. Users get false or duplicated errors and stray red marks, so each of these needs to stop.

The underline check takes agencyLineMin and agencyLineMax as fractions of agencyTextWidth. It raises the minimum to at least 40 and caps the maximum at 85. For a very wide agency name the minimum can end up above the capped maximum, so the range is empty and no underline passes. I will pull the minimum down to the maximum before the tolerance is applied. That way any correctly drawn line in the 85-point region can pass. The signing-authority scan starts `seen` as an empty set, so a target that an earlier step already reported as KY09 gets reported again. I will seed `seen` with the targets of existing KY09 errors. Clearing duplicates at the end would be the other way, but it would add more code. In the highlight loop, `rngHeader` is collapsed to its end after each hit, and that can leave the find range open past the table. So I will clamp `rngHeader.End` back to the end of `doc.Tables[1].Range` each time.

The sibling file needs the same three fixes. It also appears to guard against the header being searched twice with the same key, which I should check and match here. Tests should cover these cases. A long issuer name with an 82-point line should not raise CQ04. The stuck "KT.GIÁM ĐỐC" text should give exactly one KY09. A copy of the national motto added after the table should stay unhighlighted, and the highlight count should not change when QH03 is left out.